On the care notes screen, if the evaluations request fails (for example, the server can't be reached) and the user then taps save, the app still tries to save. It should do nothing: no notes written, and the user stays on the notes screen.

Today `Save(string szComments)` in the care notes view starts building `szSave` right away and walks `items`, whether or not an evaluation was ever loaded. When the evaluations request fails or returns nothing, `szEvaluationsRows` is probably null and `cbEvaluations` has no selection. Saving in that state either sends rows with no evaluation attached or breaks on the missing data. I want `Save` to return early when `szEvaluationsRows` is null or `cbEvaluations.SelectedIndex < 0`. I'm returning true rather than false so the caller treats it as a harmless no-op instead of an error. That still needs a check against how callers use the return value.

The test logs in, opens the care page, and points the server at an unreachable address before tapping Notes. It expects the "Communications Problem" / "Server not found" alert. It then restores the real server and taps the save image button. It should pin down two things: the screen is still `carenotes`, and `care_notes` still holds exactly 2 rows, which is the count I expect from the seeded data.